The test host only tears down "Battle" and "Board" objects between tests. Objects left by earlier tests, such as card piles or deck review sequencers, survive into later tests. Tests need a clean slate like a real scene load, keeping only the plug-in loader.

Today NewBattle calls Load and then destroys objects found by name, first "Battle" and then "Board", looping until GameObject.Find returns null for each. Anything else a test creates stays alive. The new side-deck tests create their own objects: a "Piles" object with GrimoraCardDrawPiles, a "DeckReviewSequencer", and whatever a tick spawns. Those tests also look things up with Object.FindObjectOfType and GameObject.Find, so stale objects from an earlier test could easily be picked up by mistake. Adding more names to the list would never keep up.

So I am pulling the cleanup out into a public ClearScene that tests can call on their own. It walks every Transform, and any root (one with no parent) is destroyed unless it is named "BepInEx_Manager", because the plug-in has to keep running. NewBattle now calls ClearScene before building its battle. One caveat is that Object.Destroy is deferred, so whether destroyed objects still show up during the same frame probably depends on how the host processes destruction. That needs a look. A test should show that objects left from before are gone and the plug-in manager is still there.